Three player problems need fixing. On a screen that reports no pixel density, drag steering does not work properly. When the player steers against a wind stronger than the steering, the leftover drift comes out wrong, so steering harder can make the drift worse instead of easing it. After a crash, the drawn vehicle should keep turning with its physics body. It does not.

OnScreenResize divides by Screen.dpi to build m_v3PressScale. A platform that cannot tell its density reports 0, so the scale becomes infinite and a drag no longer steers sensibly. I will fall back to the 96 dpi reference the formula already uses, for any non-positive value. On such a screen the scale then works out to 2 × sensitivity / 96². In the wind blending, when the turn and the wind point opposite ways and the wind wins, the code zeroes fTurn and then does fWind -= fTest. That leaves fWind equal to the negated turn, not the uncancelled wind. So the drift follows how hard the player steers rather than what is left of the wind. The correct residual is fTest itself, and both mirrored branches need the same fix.

FixedUpdateCrashed applies gravity and counts down m_fExplosionTime, but it never advances m_fStateTime. Anything timed from state entry stalls during a crash, probably including what keeps the render object aligned with the physics body. I will advance it by Time.fixedDeltaTime, as other states probably do.

Tests should check three things. A zero-dpi portrait screen should still move the vehicle a bounded distance on a drag. Under a fixed strong wind, a larger opposing drag should drift less than a small one. Half a second into a crash, the render and physics rotations should match.